Booting the host has too many hidden paths. Settings can be called with no arguments, and Start can build its own context, take an assets folder and hand the context back. Callers should always build the context from their real command-line arguments and pass it in explicitly. That keeps one clear, predictable way to boot, with no fallback defaults.

Right now Settings takes an optional args array and treats null as empty. Its loop first reads each known name from the environment, then lets a "name=value" argument override it when the key is before the '=' and is a known setting. Start takes an optional context and an optional assetsFolder. When ctx is null it calls Settings() itself. It opens the package through OpenArt(assetsFolder) only when ctx.Package is null, calls Entry.Start, and returns the context. That gives each caller two ways to boot, one of which silently ignores the real command line, plus a folder override that probably almost nobody uses.

I will make args required and drop the null fallback. Start becomes a void method that requires ctx and calls OpenArt() with no argument. That means OpenArt no longer needs a folder parameter, and I still need to check its signature. Every call site that relied on the defaults, or used Start's return value, has to change: callers should call Settings(args) and then Start(ctx). A null args or ctx will now throw instead of defaulting. A test should check that an argument overrides the environment value, that an unknown name is ignored, and that an existing Package is kept.